The battle result popup's Init method uses names that mislead readers. The parameter that holds the viewing player's side number is called `my`. The winning side is stored in a misspelled `winer`. The list read from index 3 of the result, which the code sums as the remaining troops, is called `listMyInjuredTroop`, so it reads as if it held injured units. Please rename these so each name says what the value is. Behaviour, layout and the comments' meaning should stay exactly as they are. The goal is that the next person working on the win/loss text, troop counts or loot display isn't misled.

Right now `Init(JSONObject2 battleResult, int my)` reads the winning side from `mBattleResult[0].Int` into `winer`. It compares that to `my` to pick the win key "942" and green text, or the loss styling. It uses `i == my` to put the player's own side in `panel_0`. Later it checks `winer == 0` and `my == 0` to decide whether loot shows as "+", "-" or "0". For each side it sums `mBattleResult[4][i]` as the total and `mBattleResult[3][i]` as the remains, and takes dead as total minus remains. Side 1 does the same with index 2.

The problem is only in the names. `my` doesn't say it is a side index. `winer` is a typo. The worst is `listMyInjuredTroop`. The code and its own comment treat index 3 as the remaining troops and compute losses by subtraction, so "injured" describes the wrong thing. Someone could easily "fix" the arithmetic to match the name and break the counts. I'll rename these to `mySide`, `winner` and `listMyRemainTroop`. The comment that mentions comparing with `my` becomes `mySide` so it stays accurate.

I'm keeping this to a pure rename and not restructuring the method. The duplicated summing loop for index 2 could be pulled into a helper, but that would mix a behaviour-adjacent refactor into what should be a safe, reviewable naming cleanup. I'll leave `listMyTroop` alone. It is used for both sides, so "My" in it is arguably misleading too, but renaming it isn't needed to fix the injured/remaining confusion. I'll also leave the other locals as they are.

Renaming the parameter changes no call sites in C#. Positional arguments don't care about the name. A caller using a named argument `my:` would break, so I should search the project for `Init(` on this class to confirm none do. Since the local variable and parameter names are internal, nothing in serialized Unity data references them. The edge cases are unchanged. Index 3 still needs at least as many entries as index 4 for each side, or the loop goes out of range. The loot branch still only triggers when side 0 wins.

No test should change behaviour here. If one exists or gets added, it should pin down a few things. A result whose index 0 equals the passed side gets the green win text and key "942". The player's side always lands in `panel_0`. Lost troops equal the sum over index 4 minus the sum over index 3, e.g. 500 + 300 total with 600 remaining gives 200. The loot labels show "+" for side 0, "-" for the other side and "0" when side 0 did not win. A successful compile plus those checks confirms the rename is behaviour-neutral.